The warning that a saved supplier group's control account differs from the database value is gated on a rule state that does not match the state other rules use when validating a property change. It should appear when a user edits a control account on an existing group, as the sibling rules expect.

Right now `CheckOriginalAccount` returns True immediately unless `target.RuleState` equals `ValidationRuleState.Checking` and the group is saved. Related code is settling on `ValidationRuleState.PropertyHasChanged` for the property-change pass. Examples are the `UpdateTrackingDetails` guards and `InvoiceSupplierUpdated` in the purchase credit. So `Checking` is probably the wrong state for this rule, and the warning may never appear during a normal edit. I'll gate the rule on `PropertyHasChanged` so it runs in the same phase as those rules. I won't drop the state check altogether, because each check costs one database round trip and should not run in every validation pass.

The rest of the rule stays as it is. New groups still pass, since they have no stored account, and the severity is still `Warning`, not an error. The doc comment has to name the new state. A test should confirm three things: a saved group whose control account is changed to a value different from the database gets the warning during the property-changed pass. A new group passes. A saved group checked in another state, such as `OnFetch`, passes without querying the database.